Saving a report alert breaks when the chosen report declares no parameters. The parameter screen then posts an empty parameter list. The server treats that empty input as one nameless parameter instead of none, so it probably either fails or stores a blank parameter row. That leaves the alert half-configured. Cloning such an alert is also suspect, since the copy should carry over its recipients and delivery schedules. Submitting an empty parameter list should save cleanly with no parameters. A clone of that alert should then have the same single recipient and schedule as the source.

The parameter-saving action reads submitted["parameterFields"] and splits it on ';' into parameterFields. It then loops over each entry and takes the key from field.Split('|')[0]. Split on an empty string gives one empty element, not zero. So a report with no parameters walks the loop once with an empty field. The key comes out empty, and whatever follows in the loop probably either throws on the missing value part or writes a parameter with no name. The same problem hits a trailing ';', which the parameter screen may well produce, so empty segments inside a non-empty string need handling too.

The narrowest fix is at the split itself. I want StringSplitOptions.RemoveEmptyEntries with a ';' separator array. An empty string then yields no fields, and stray separators are ignored. I could guard with a string.IsNullOrEmpty check before the loop, but that only covers the fully empty case, not trailing separators. Skipping blank keys inside the loop would also work, but it is more code in a place that also parses values. One thing still needs a look: if parameterFields is absent from the form rather than empty, parameters would be null. The test posts an explicit empty value, so that case is outside this fix.

The test should run the real flow through the browser harness. It creates a Report alert on CalCert.rpt and saves it, then opens the parameter screen and posts an empty parameterFields with an empty sheet UID, expecting success. Next it adds one recipient and one schedule. Last, it scrapes the AlertXToClone pairs from the clone page, posts them with the alert fields, and checks in CymeToDataContext that the clone has exactly one non-deleted AlertRecipient and one non-deleted AlertEvent. That pins down both the empty-parameter save and the clone carrying recipients and schedules.